Editing the properties of the channel that is playing (channel menu, Edit, then Properties) does not reliably update the saved list. After renaming it and giving it a new address, the list should show the new name and address, and playing it again from the list should use the new address.

In the storage code, an edited channel that stays in its group replaces the list slot outright with `list[i] = ch`. The playing channel is a copy, not the stored object. The trees' nodes still hold the old stored object, so replacing the slot leaves them pointing at stale values. Picking the channel from the list afterwards can then play the old address. Rather than swap references, I want the stored object to take the edited values. So I clone `ch` and copy every instance field of `Channel`, public and non-public, onto `list[i]` by reflection. That way every holder of the stored object sees the change, and nothing shares state with the playing copy. When `list[i]` already is `ch`, there is nothing to copy, so that case is skipped. The branch that moves the channel to another device group stays as it is.

The test plays News 2 and edits its properties to Morning with a new URL. It then lists, plays News 3 and then Morning, and checks two things: the list line reads Morning with the new address, and the engine's SetChannel gets that address.